When a species is picked on the medicine form, the body part details box lists only the parts recorded for that species. Staff want it to list every part in the species part details table, so any part's Front/Rear notes can be entered whatever species is chosen.

Right now the handler that rebinds the breed list also clears txtBodyPartDetails. It then runs Util.Select against tbl_SpeciesPartDetails, filtered by SpeciesID set to ddlSpeciesType.SelectedValue. For each row it writes a bullet with the SpeciesPartName and empty Front and Rear lines. The filter is the only reason the list narrows, so the fix is to drop the WHERE clause and query the whole table. The loop that builds the text stays the same. I considered keeping a species-aware query that also pulls in shared parts, but the code suggests no notion of shared parts, so a plain select is the simplest match for what is wanted.

In DoctorDayTests the assertion compares the textbox to exactly one "• Part"+p block. Parts from other species rows may now appear too, so that exact match can fail. I change it to Assert.Contains. The test should still check that the selected species' part shows up with the "Front:-" and "Rear:-" lines, without depending on which other parts or what order.